Aggregate helpers such as MAX and MIN throw NotSupportedException whenever the query's element type differs from the helper's result type, such as a string result over decimal or date elements. Any Entity Framework query should be accepted and aggregated on the server, whatever its element type.

Today ExecuteFunction<TResult> accepts the argument only through "arg as ObjectQuery<TResult>". An aggregate whose result type is not the query's element type therefore fails the cast and falls into CreateException. The MAX/MIN helper returning ExecuteFunction<string> shows this: its result follows the element type, so tying the accepted query type to TResult is the wrong constraint. I could add an overload for each element type, but that multiplies methods without need. The only thing the check must decide is whether the argument is a server-side ObjectQuery at all. So I cast to the non-generic ObjectQuery instead.

Null and in-memory lists or arrays still fail the cast and throw, which keeps the intent that nothing is computed on the client. TResult then only describes what the executed query returns, so I update the comment near MAX/MIN to say that a mismatched TResult produces a wrong result rather than a cast rejection. I still need to check that the code that builds the call, with the query as a constant, and the code that runs it both work with the non-generic ObjectQuery. A test should run MAX over a non-string query and confirm it executes, and should confirm that passing a List still throws NotSupportedException.